When SMTP settings are saved from the main menu form, the password written to the ParamsSMTP table does not follow the same encryption convention as the rest of the application. The planning form and the mail-sending code may then fail to read it back, so authenticated mail delivery breaks depending on which screen last saved the settings. Both the update and the insert paths should store the password so that every part of the application reads it back to the same value.

In frmMenuPrincipal, the save routine counts rows in ParamsSMTP. If a row exists, it builds an UPDATE for Code = 1; if not, it builds an INSERT. In both cases the password column gets StrClean(StrCrypt(ParamsSMTP.Mail_PasswordSMTP())), and StrCrypt is called with only the value and no key. frmPlanif writes the same column but passes an explicit key to StrCrypt, currently a placeholder literal "<CRYPT_KEY>". So the two writers probably do not agree. I still need to look at what StrCrypt does when no key is given, and at what key the reader that decrypts this column uses.

The cleanest fix is one key reference that every caller uses, B1CrystalBox_Tools.K. I will not copy the literal into frmMenuPrincipal, because that only spreads the drift further. I will pass B1CrystalBox_Tools.K in both the UPDATE and INSERT branches here, and replace the literal in both frmPlanif branches, including the StrCrypt("") default used when the setting is missing. I also need to search for every other StrCrypt and decrypt call on this column, and make each one use the same reference.

Rows already saved under the old convention may no longer decrypt after this change. I should check whether a migration step or a prompt to re-enter the password is needed. An empty password is a second edge case, since frmPlanif encrypts "" as its default. A test should save a known password through the menu form on both the insert path and the update path. It should then read the password back through the normal decrypt path and assert the value matches, including for an empty password.